Several identifiers in the Modbus RTU query code contain Cyrillic letters that look identical to Latin ones. The current-query property and its backing field start with a Cyrillic "С", and the 3.5-frame delay helper uses a Cyrillic "х". So typing or searching for `CurrentQuery` with an ordinary Latin C finds nothing or fails to compile, even though the code looks right on screen. The same property is part of a public interface that other code is expected to use. All identifiers should be plain Latin so that they can be found, typed and referenced normally. Behaviour must stay the same.

The query class keeps the active request in a protected field and exposes it through a property guarded by `loc`. The setter stores the value and, when it is not null, subscribes `query_ReadByte`, `query_ErrChannel` and `query_Reset` to the query's events. The rest of the class reaches the request through that property. This includes the CRC check and the building of `FunctionResult` for each end state, the `query_Reset` handler that clears it, the busy check before a new `QueryBase` is created, and the calls to `Channel.Query` and `EndRead`. Next to it, `delayStart` and the broadcast sleep both rely on a helper that returns 3.5 frame times.

The problem is in the names, not in the logic. The first letter of the property and of its field is the Cyrillic capital С, and the "x" in the 3.5 delay helper is the Cyrillic х. Its sibling `delay1x5` already uses a Latin x, so the two helpers look alike but are spelled with different characters. A Latin-keyboard search for `CurrentQuery` or `delay3x5` misses every use. Code written against the name as it appears on screen fails with an unknown-member error that is very hard to understand, because the text looks right. The interface that declares the current-query property has the same Cyrillic letter, so the problem spreads to every implementer and caller.

I considered adding a Latin-named property that forwards to the existing one, so that current callers keep compiling. That would leave two members that look the same but behave as different symbols, and the trap would remain for the next person. A straight rename is cleaner. I rename the interface member, the protected field, the property, every use inside the class and the delay helper together. The Russian comment next to the busy return mentions the property by name, so I update that reference as well, because a later text search would otherwise hit a stale spelling. The Russian text around it stays as it is.

While I am at it I apply the same clean-up to other files. A parameter in `addAV` and the mouse-position field `_сmp` in the chart code have the same kind of lookalike letters. A few names with no clear meaning are also worth fixing. The loop flag `uios` becomes `first`. The cast sender `veco` becomes `valueUpDown`. The polar-point backing fields `gg` and `gh` become `_dl` and `_a`, matching the existing comment about dl and a. `byteStruct` becomes `word`, since it holds a 16-bit value. Apart from the protected `_cmp`, these are all local or private, so their effect stops at their own file.

The riskier part is code outside this file. The field is protected, so any subclass that touches `_СurrentQuery` directly probably still uses the old spelling and needs a look. Any class implementing the interface, and anything reading the property through it, has to move to the new name in the same step. Otherwise the build breaks, or worse, an implementer ends up with an extra unrelated member. Designer files or serialized settings that refer to the property by name would also need checking. `Browsable(false)` stays on the property, so it still does not appear in the property grid.

To verify the change, the project has to build with no leftover references to the old spellings. A search for Cyrillic characters inside identifiers across the source should come back empty. Strings and comments may still contain Cyrillic. A small reflection check would pin the outcome: the interface and the query class should expose a member named `CurrentQuery` in pure ASCII. Running a normal request and a broadcast request should give the same `FunctionResult` values and timing as before, since only names change.